The packet replay window can end up in a broken or inconsistent state in several cases. If a capture's time span is zero milliseconds, the progress bar update can throw, because the value it clamps to can fall below the minimum. Dropping a file onto the window during a replay starts a new load even though the open button is disabled then. When a load fails with a memory, format or pcap-version error, or when the capture holds no packets, the window stays in the ready-to-send state. Each of these should leave the UI in a sensible, consistent state.

In backgroundWorker_PacketReplay_ProgressChanged, a reported percentage at or above Maximum - 1 is clamped to Maximum - 1. When the span is 0 ms, Maximum is probably 0, so the clamp assigns -1. That is below Minimum and throws ArgumentOutOfRangeException. I still need to confirm how Maximum gets set elsewhere. Wrapping the clamp in Math.Max with 0 covers that case without touching the normal path. The comment needs updating so it mentions the lower bound as well as the upper one.

Form_PacketReplay_DragDrop calls LoadFile on the first dropped path with no check. During a replay, backgroundWorker_Load would replace replay_list while the replay worker is still reading it. The open button is already disabled while sending, so the consistent fix is to return early when backgroundWorker_PacketReplay.IsBusy is true. I keep the log line before the check. I could disable AllowDrop while sending instead, but that would mean changes in every place the sending state is toggled. The guard lives in one spot.

LoadFile returns true once loading starts, and callers set the idle state right away. The load completion handler then shows a message for results 1, 2 and 3 and returns, which leaves the window looking loaded. Each of those branches should call SetStatusNoLoad. A successful parse with zero packets should do the same, since sending an empty list makes no sense. The LoadFile comment should say that the completion handler now sets the no-load state.

Tests should cover: a zero-span capture where progress updates don't throw, a drop during a replay that leaves replay_list unchanged, each error result ending in the no-load status, and an empty capture ending in the no-load status.